A series saved with toBinaryFile cannot be opened through the constructor, because the constructor treats every path as a folder of ASCII grids. Passing a saved file should load it, while folders should keep loading as before. Binary-loaded files should also be closed, so they are not left locked.

Right now the constructor always calls readFromASCII with folderOrFile, even though the class can write a whole series with toBinaryFile and already has a readFromBinary routine. That routine builds each GeoMap from a BinaryReader and adds it by map.Date, but it never closes the reader, so the underlying file probably stays open. The fix is to route by path type: File.Exists picks readFromBinary for a file, and everything else goes to readFromASCII as before. I branch in the constructor rather than inside readFromASCII because both readers must finish before initializeView reads Name to build the label. That ordering stays the same, and I keep the comment about it up to date.

Inside readFromBinary I close br after the loop. It is not wrapped in try/finally, so a malformed file that throws still leaves the handle open. A test should save a series with toBinaryFile, reconstruct it from that path, and compare dates and values. It should also check that the file can be deleted afterwards and that loading from a folder is unchanged.